Save handling for puzzle progress is fragile. When the save file has completed-world entries, the game marks worlds 0, 1, 2 and so on as completed in the order the entries appear, not by the world numbers they record. Older saves that still hold "arcade" data are not cleaned up properly. Saves with no "stats" or "puzzle" section crash when stats are loaded or reset, or when puzzle progress is saved or reset. Resetting puzzle progress also leaves the in-memory level list and world-completion flags as they were. Loading, saving and resetting should work on any save file, and a reset should fully clear progress.

Right now the completed-worlds loader walks every "world" element and sets isWorldCompleted[i] to true, where i is the loop index. So two completed worlds always show up as worlds 0 and 1, even if the entries are for worlds 2 and 3. Each world element already carries a "number" attribute. I will parse that attribute and use it as the index. It is probably the value the map screen should rely on too, since elsewhere the starting cog position is being tied to the current level number.

The migration check looks for "arcade" nodes and, if it finds any, calls SaveGameToXml. That rewrites the save but never removes the arcade nodes. I want those nodes gone. The XmlNodeList from GetElementsByTagName is live, so I will keep removing canabalisedNodes[0] from its parent until the count reaches zero, then call SaveFile. Removing by index inside a for loop would skip entries as the list shrinks. The method still returns true when it migrates something and false when it does not.

The other crashes all come from assuming a section exists. Stats loading walks xmlStatsElement.ChildNodes without a null check. Stats reset calls RemoveChild on a section that may be missing. Puzzle reset does the same. Puzzle save walks puzzleSave.ChildNodes. For loading and resetting stats, and for resetting the puzzle, a missing section just means there is nothing to do, so a null guard is enough, and statsManager.StatsLoaded() is still called after loading. For saving the puzzle, a missing section means it has never been written. There I will create a "puzzle" element and append it to the root, so the rest of the method works unchanged. This is better than bailing out, because bailing out would quietly drop the player's progress.

Resetting the puzzle only touches the file, so levelInfoList and isWorldCompleted keep their old values until the next load. I will clear levelInfoList and set isWorldCompleted to a new bool[4], the same size the data uses now. One edge case: a world "number" attribute of 4 or higher, or one that is missing, will still throw on load. I am leaving the file format as it is, but it is worth a look if the number of worlds changes.

Tests should cover these cases. Loading a save whose only world entry is number 2 sets only isWorldCompleted[2]. A save with several arcade nodes has none left after migration, and the method returns true. Loading stats, resetting stats, saving the puzzle and resetting the puzzle on a save with no stats or puzzle section all run without exceptions. After a puzzle reset, the level list is empty and every world flag is false.